Calling InsertString, InsertCRLF or AppendVariable on a text object with no font throws a NullReferenceException in the wrapper. It should instead pass "no font" to the underlying COM call so that the text's current or default font is used. Callers should be able to omit a font without constructing a FontDisp first.

Right now InsertString, InsertCRLF and AppendVariable each pass font.Dispatcher directly to DispatchUtility.InvokeMember. A null FontDisp therefore fails inside our own wrapper before the COM method ever runs. This is probably a legitimate case, because a caller may just want the text's current font. The fix is to pass font?.Dispatcher, which forwards null as the font argument and lets the COM side decide what that means. I am not adding a separate overload without a font parameter, because the existing signature already expresses "optional" once null is allowed. Whether the COM method really accepts a null argument for the font is worth confirming. I also need to check how DispatchUtility marshals a null argument.

The var parameter in AppendVariable still dereferences var.Dispatcher. That is intended: a variable is required. AppendString and AppendCRLF also take a font and still need a look for the same pattern. Some other wrappers in this batch are being changed at the same time, such as the Font, HRFont and GetFont caching and the ParentObject setter. Those are separate fixes. A test should call each of these three methods with a null font and check that no exception is raised and that the text is inserted.